Several classes that can be put back to their default state each have their own public ResetToDefaults, but nothing lets the application treat them alike. To reset everything, callers must know each concrete type. These should be reachable through the common app-support interface, so one generic pass can reset them all. The modulator's reservation handling should also match the tone generator's: when reserved, only the holder may change it; when unreserved, only the modulator itself may. Its resource name should stop being exposed through the reservable-resource contract.

Today four classes each carry a plain ResetToDefaults. The first is Overridable and restores the interval defaults (55 ms and 75 ms break, 30 ms make minimum, with _PulseTimeout left at 2 s). One sets LevelThreshold to -35 dBV and loads templates for 12 kHz and 16 kHz. One revokes resource reservations and marks the generator Inactive. The last stops the echo generator and clears the echoes. None of them is tied to an interface, so a collection of support objects cannot be reset without casting to each type. I am adding Implements IAppSupportObject.ResetToDefaults to each of them. I am not adding wrapper methods, because the existing public signatures already match. In the first class the method stays Overridable, so overrides in derived classes still run when the call comes through the interface.

In the modulator, ResourceName is a private property implementing IReservableResource.ResourceName. The reservable-resource contract is probably losing that member in this change. If so, the Implements clause has to go, or the build breaks. The property itself stays, because I still need it for messages.

The modulator also lacks the guard that ToneGenerator has. I am giving it a private CheckReservation modelled on that one. A Nothing requestor throws NullReferenceException. If the modulator is reserved and the requestor is not the holder, a ResourceConflictException names the requestor, the resource and _Resource.ReservedBy. If it is unreserved, any requestor other than Me is rejected. That last case is deliberate: an unreserved modulator can only change itself. I still need to check which modulator members should call this guard and that ToneGenerator really uses the same rules. I also need to make sure IAppSupportObject declares ResetToDefaults with this exact signature. Every class that claims the interface must now implement it, and other implementers elsewhere may need the same clause.

Tests should call ResetToDefaults through an IAppSupportObject reference on each of the four classes. They should confirm the same defaults as a direct call, including the Overridable dispatch to a derived override. For the guard, tests should cover a null requestor, a reserved modulator called by a non-holder and by the holder, and an unreserved modulator called by itself and by an outside object.